Every time a road is refreshed, it allocates a brand-new Mesh. Refreshing happens repeatedly, for example across frames, so meshes pile up and the road's MeshFilter ends up with a different mesh object each time. The road should keep and reuse one mesh for its whole lifetime.

Right now `Refresh` starts with `Mesh m = new Mesh();` and builds the left and right lines, triangles, UVs and normals into that fresh object. Its doc comment says outright that a new mesh is built on every call. Each refresh leaves the previous mesh behind, and anyone holding a reference to the old mesh ends up with a stale object. I'll store the mesh in a field on the `Road`, create it lazily the first time it's null, and call `Clear()` before refilling it. Clearing matters: without it, assigning new vertex data while old triangles still index a larger array can fail or leave leftover data when the point count shrinks. The "needs at least two points" precondition is unchanged. I'll reword the summary to say the same mesh is cleared and rebuilt.

The test should run a frame after the initial checks and assert that the MeshFilter's mesh is the very same instance, using `Assert.Same`. That pins down that refreshes triggered later don't swap in a new object. I still need to check how the mesh gets assigned to the MeshFilter further down `Refresh`, so that reassigning the same instance behaves.